btp_IsAssignable for the IList<object> wrapper lets any exception thrown while reading the variant escape straight to the native caller, and the host never hears about it. Failures should be reported to the host and signalled with a distinct error result, as the other bridge entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance(arg_0) and checks the result against IList<object>, returning 1 or 0. Nothing guards that call. If reading the variant throws, the exception leaves a function that is called across the interop boundary and is never reported through ExchangeHost. The fix is the same shape I'm applying to the other generated list wrappers. I wrap the body in try, return -1 on PyInterruptContextException without reporting it, since an interrupt probably isn't something to report again, and for any other Exception call ExchangeHost.ReportException and return -1.

I'm keeping the 1/0 meaning and adding -1 as a third value instead of folding errors into 0, so callers can tell "not assignable" apart from "failed". That means native callers that only test for non-zero probably need a look. I'll also update the comment to describe the new behaviour. A test should feed a variant that makes ToVarNotNullInstance throw and check that it returns -1 and the exception is reported. An interrupt should give -1 with no report, and a valid list should still give 1.